The navigator view model no longer fits the rest of the project. Its check of which date a slip's billing date defaults to (registration, dispatch, pickup completion, delivery completion or scheduled pickup) refers to option names the setting type probably no longer offers, so the project does not build and the new login-first startup cannot run. The option file reads and writes also need to compile again. When this is fixed, the billing-date fill-in for each setting must still pick the same source date as before. Otherwise invoices get the wrong account date.

Today the navigator view model reads and writes option.xml through a FileStream, using IO.FileMode.Truncate to save and IO.FileMode.Open to load. It also builds a block of update statements that fill d_denpyou.account_date where it is still null. Which statements go into that block depends on SystemInfo.DefaultAccountDateType. The code compares that value against DefaultAccountDateType.[Not], Allocation, Pick, Deliver and PickPlan. Those names probably do not resolve against the enum as it now stands, so this file is the one holding up the build. I still need to confirm the exact member names against the enum definition before I rely on them.

I won't go by name similarity. I'll map each old member to a new one by reading the Japanese comment beside each branch, since those comments say what each branch means. The branch for 請求日 = 登録日 copies the registration date, so it becomes RegistDate. The 配車日 branch becomes DeliverDate. The combined 引取完了日 or 配車日 branch becomes DeliverDate OrElse ReceiptDate. The 配送完了日 branch becomes FinishDate, and the 引取予定日 branch becomes ScheduleReceipt. I'll keep the SQL text, the branch conditions and the order of the branches as they are. Only the enum members change. Renaming the enum back, or adding aliases, would only spread two vocabularies through the code base.

The order of the branches matters most for DeliverDate. With that setting, the dispatch-date update runs first, and then the completion-date update from the combined branch runs. Both only touch rows whose account_date is null and whose sakujo_flg is 0, so the first date that gets set wins. The existing comment says this: a slip whose rider 1 has a delivery date keeps it, and only slips without one get the order_no 0 completion date. If I swapped which new name goes into which branch, the code would still compile but would quietly change which date wins. That risk is why the mapping needs care.

For the option file, the IO. prefix on FileMode and FileAccess probably fails to resolve, or resolves to a different IO namespace in scope. The plain names should work if System.IO is imported in the file, and I should check that it is. The behaviour stays the same: Truncate still opens an existing option.xml and empties it without creating one, and loading still opens it read-only. The surrounding handling of malformed XML also stays as it is.

Other work in this batch probably relies on this file compiling. That includes the login manager that checks division, user ID and password, the application startup that sets the Livet UI dispatcher, and the login window's password and close handlers. I'll look for any other references to the old enum names, such as settings screens or option serialization. A value stored in option.xml as an enum name would also stop deserializing if the names changed, and I should check that before release.

A test should set each DefaultAccountDateType value and check which date ends up in account_date for a slip that has a null account date. With DeliverDate, a slip with a rider 1 delivery date should get that date, and one without should get the order_no 0 completion date. No setting should touch slips that already have an account date or have sakujo_flg set. A separate check should confirm that saving options into an existing option.xml and loading them back gives the same values.